In menu mode, every click of the south button fires Accept twice, and every click of the shoulder buttons fires Next or Prior twice. This happens because the events are raised on both press and release. In the world selector, one shoulder tap skips two worlds and one south press confirms twice. Each press should step or confirm exactly once, and this should hold from the first time the selector opens.

Right now OnSouthButton, the shoulder handler that calls OnCrouch, and the Next handler all switch on context.started. When started is true they invoke their event. In the default branch they invoke it again if context.canceled is true. A normal click runs through started, performed and canceled, so each listener gets two calls per press. The comments even describe this as intended ("fires on both press and release"). The jump and crouch forwarding runs before these switches, so it is not affected. I'll remove the canceled branch from all three handlers so the events fire only on started. I'll also reword the doc comments to say "once, on started." Firing on performed instead would also work, but started matches the existing switch and gives the earliest response.

Listeners that relied on the double call, perhaps to undo one step, still need a check; those live in other files. The test should send a full started/performed/canceled sequence to each button with a WorldSelector present. It should check that the right shoulder moves currentWorldSelected from 0 to 1, that the left shoulder moves it back to 0, and that south gives exactly one accept and activates the loader.